If the word file is missing, InitFromFile never builds the trie, so any text check against the dirty-word service dereferences a null root and throws. The service should instead behave as if no words are loaded and report that no match was found.

Right now m_root stays null until InitFromFile finds the word file. Match clears the result list and then walks the trie starting from m_root with no null check. The summary comment says outright that Match and the public checks use the root unguarded. So when the file is absent, the first check hits a null reference. I'm guarding inside Match, not in each public check, because every path that walks the trie probably goes through Match. One early return there covers them all. I'll still look at the public callers to make sure none of them reads m_root directly.

Returning false after result.Clear() means callers get an empty result list and "no match". That is the natural meaning of an empty word set, whether or not bOnlyCheck is set. Throwing or lazily reloading the file would change startup behaviour, which is more than this fix needs. The comment on m_root has to change to describe the new contract. A test should call the public checks on a service that has not been initialised, with both empty and non-empty text. It should assert that nothing throws, no match is reported, and the result list is empty.